The SQLite error handling in the repositories compares against bare numbers: 19 for a constraint failure, 1555 for a primary key clash and 787 for a foreign key failure. These are hard to read and easy to mistype. The checks should name the codes they mean, with retry behaviour unchanged.

In PhaseRepository the switch on errorCode has a case 19. Inside it the extended code is checked: 1555 logs a unique constraint failure and sets needsRetry, while 787 logs a foreign key violation. The comments above explain the numbers, but the code does not. Payment, Forms, CustomItem, Labor and Sites, plus another repository, repeat the same pattern, and one of them has inline comments that can drift from the literals. SQLitePCL.raw already exposes SQLITE_CONSTRAINT, SQLITE_CONSTRAINT_PRIMARYKEY and SQLITE_CONSTRAINT_FOREIGNKEY, so I use those rather than defining our own constants. They are compile-time constants, so they stay valid as case labels in these switches.

The values are identical, so behaviour must not change. needsRetry, the logging and the foreign-key path stay as they are. I update every repository together so none is left on literals. A test should force a primary key clash and confirm a retry. It should also force a foreign key failure and confirm the same outcome as before.